The cooking test harness does not model Unity's mouse-drag events faithfully. A drag only happens when a test hands the drag helper an object, so a test can drag something it never pressed, and frames where the button is held get no drag at all. Drag should follow the real rule: it goes to whatever received mouse-down and fires every frame while the button is held.

Right now `CookingScene.Drag(pressed, point)` sets the mouse to `point` with the button down, sends "OnMouseDrag" to the object it was given, and then runs `Host.Frame()`. The caller picks the target, so nothing ties it to the object that got OnMouseDown. The J48 serving test shows the gap: it drags `dish.gameObject` to a plate and releases it without ever pressing it. Unity instead sends OnMouseDrag each frame while the button is held, to the collider that received OnMouseDown. I want the host to own that dispatch, tracking the pressed object and delivering OnMouseDrag on each frame. Then `Drag` shrinks to setting the mouse and advancing a frame, and it no longer takes an object. That is better than checking the passed object against the pressed one, because it also covers frames that advance without the helper being called. The host side still needs a careful look: it must clear the pressed object on release and must not send drag events when nothing was pressed.

Every caller has to drop the object argument. This covers the J21, J29 and J18 helpers and loops, the J21 loops over `x` and angle `a`, and the J29 idle-frames loop. The J48 test now has to press the dish explicitly with `Host.SetMouse` and `Host.SendMouse(..., "OnMouseDown")` before dragging. The existing assertions should keep pinning the behaviour: the hand follows to (2, 0.5, 0) and then ends at (-1.65, -1.25, 0), the sauce bar reads 0.5 at 180°, and the plate ends up with "Sushi".